In the Loc109 chip puzzle, loading a configuration clears every slot's colour. When no chips are saved, every slot stays empty even though the chips still sit on their places. So solve checks and moves see a board that doesn't match what is on screen. Slot state should always reflect where the chips actually are after loading.

SetFromConfig starts by setting every `_places[i].col` to `color.none` for all `nPl` slots. The old comment admits that with no saved "chips" entry every slot then reads as empty. The saved-config branch reads `solved` and `curstep` and probably restores chip positions. Nothing re-marks the slots from the chips after that, at least not on the path without saved data. So CheckSolve and later move logic run against empty places while the chips sit on them.

My fix is to keep the clearing and then loop over all `nCh` chips after the config block. Each loop sets `_places[_chips[i].num].col` to the chip's colour, and it runs whether or not a save exists. This keeps one source of truth, the chips, instead of marking places separately inside the saved-data branch. It assumes each `_chips[i].num` is a valid place index once loading ends. A test should load with and without saved chips and check that the places' colours match the chips' colours before CheckSolve runs.